Saving or deleting one slot makes another slot's icon disappear: after the data is reopened, a slot saved earlier with an icon comes back without it. Icons should survive any later save or delete of other slots, and the sample program should show this.

Right now the library drops a slot's icon bytes from memory at two points. After a save, the finally block in the save path sets metadata[slot].header.iconData to null. After a decode, _iconData is cleared once LoadImage runs. Every metadata write rewrites every slot's header. So when slot 1 is saved after slot 0, slot 0's header is written again with no icon bytes, and on reopen its icon is gone. The sample program never showed this because it saved slot 1 before slot 0. I will keep the bytes in memory after both the save and the decode. Re-encoding the decoded texture on each write is the other option, but it costs work, may not give the same bytes, and depends on the texture being readable. Holding the original bytes is simpler. The cost is some memory per slot. A decode failure still throws FormatException. The only change there is that the bytes stay.

In the sample program I will swap the two saves. Slot 0 with its icon is saved first, then slot 1 without one, and after Release the reopen should still decode slot 0's icon. The tests should pin the same thing down. The threaded test saves in that order and checks that the decoded icon is still held. The synchronous test deletes slot 1 after saving slot 0 with an icon, then checks after reopening that slot 0 keeps it.